In the folder comparison view, picking a file in either tree does nothing for the editor commands. Users cannot open the chosen file in the RAPID editor or the text editor from there. They want a chosen file to become available so those open-in-editor commands can run.

Today this directory diff view keeps the left and right scroll viewers in sync, and that is all it does with the trees. A change of the tree's selected item never reaches the application's SelectedObjects, so the commands that open a file in an editor have nothing to act on. I will handle the tree's SelectedItemChanged. It clears SelectedObjects every time. If the new value is a WpfTreeNodeDiff with a FilePath, it then adds CompareFolderModuleBase.FromFile(FilePath). FromFile chooses a RAPID-editor wrapper for .mod, .sys and .prg files and a text-editor wrapper for anything else, so the commands can tell which editor applies.

Clearing first matters. A folder row, a placeholder row with no entry on one side, or a null selection should leave no stale file selected. I assume placeholder and folder nodes have a null FilePath, but that still needs a check in the node code. The XAML still has to wire the handler on both TreeViews. The editor commands probably also need to recognise the two new selection types. A test should check four things: choosing a .MOD node puts a RAPID wrapper in the selection, choosing a .txt node puts a text wrapper there, extension case does not change the result, and choosing a folder leaves the selection empty.